Redundant casts clutter the particle code: in the rope element's rebirth logic, the null passed to the width, length and wave-speed lookups is explicitly cast. Related spots elsewhere have the same noise. It should read cleanly with behaviour exactly unchanged.

In OnRebirth the element reads _elemWidth, _ropeLen and _waveSpeed through GetValue(_node.EmitterElapsedTime, (PPNode)null), while _normal uses the one-argument GetValue. An explicit cast on null only matters if the second parameter is ambiguous between reference-type overloads. The emitter already calls SphereRadius.GetValue(this.ElapsedTime, null) with a bare null, so the same value type probably resolves without help. Before dropping the cast, I still need to check that RopeWidth, RopeLength and RopeWaveSpeed share that type and have no competing overload. If one does, the call stops compiling, and the fix is to keep that cast, not to change overloads.

The matching cleanups elsewhere need the same care. The (int) cast on DisableModifierMask can only go if that field is already an int. The (float) casts on Random.Range(0, 360) are harmless to remove because the int overload still runs and the result converts implicitly, so rotations stay whole degrees. A check should confirm that everything compiles and that rebirth yields the same width, length and wave speed as before.